In Panel_LIBAO's setup, the claimed/unclaimed state goes into a variable called bool1. It is first set to false and then overwritten right away. The name says nothing, and readers need the comment to follow the SetActive calls. The setup should read clearly, with behaviour unchanged.

Right now the panel declares bool1 as false and then assigns it !GAMEDATA.GetIsFenXiang() a few lines later. The first assignment is dead, and the name hides what the flag means. A comment explains that it is true when the reward has not been claimed. The flag then drives three SetActive calls: "分享了" shows when it is false, and "没有分享" and "Close" show when it is true. I'll rename it to unclaimed and set it where it is declared. The comment stays above that line, and the calls read for themselves.

I could instead invert the flag, call it claimed, and use GetIsFenXiang() directly. That would flip every SetActive argument, though, and each flip is a chance for a mistake. Keeping the existing polarity makes each call match the old one exactly. Nothing outside this method uses the local. A test only needs to check that the visible views and Close for each GetIsFenXiang() value are the same as before.